The panel-building and undo code is hard to read and review because the members everyone goes through carry short, meaningless names: the shared control factory on `AppHost`, the `AppHost` accessor that gates adding existing models, and the undo-history method that records a step. Reading a settings panel such as the branch-tree panel, you cannot tell what a call does without jumping to its definition. The wanted outcome is that these members carry descriptive names at every call site. Behaviour must stay exactly the same, and the project must still build.

Today `BuildControls` in `BranchTreePanel` creates every widget through `AppHost.ajpg`. That covers the container, the selectable table, the themed labels, and the unit inputs for height, thickness, count X and Y, minimum size and angle, each with its own default, bounds, step and unit string. The apply path builds a `SupportBatch` from the new STL. If positive models are already loaded and a call on the object returned by `AppHost.ajqe()` returns true, it also adds an `FStlRegistration` for each existing model. The call takes two resource strings, so it is probably a user prompt. Finally the batch is pushed with `AppSettings.UndoHistory.isr(batch)`. None of `ajpg`, `ajqe` or `isr` says what it does, and I want the names to carry that meaning.

The fix is a plain rename of three members. `ajpg` becomes `ControlToolkit`, since everything hanging off it is a `Create…` factory for UI controls. `ajqe()` becomes `GetErrorLogger()`. `isr` becomes `AddStep`, which matches what it does with a batch of commands on an undo history. The method on the object returned by `GetErrorLogger()` keeps its current unclear name for now. I am only touching the members I can name with confidence, and I still need to check that `GetErrorLogger` is the right reading of what `ajqe` returns, since here it is used to gate an action.

I could instead add well-named forwarding members and leave the old ones in place, perhaps marked obsolete. That would keep every caller compiling untouched, but it leaves two names for the same thing and invites new code to keep using the cryptic ones. The factory is used the same way across many panels, including `SupportColumnDesigner` and `PlatformChartView`, so a single sweep that renames the member and every call site is cleaner. The compiler then confirms nothing was missed.

The sweep has to reach every file that touches these members, not just this panel. `SupportColumnDesigner`, `PlatformChartView` and the settings editor all build their controls through the same factory and need the new name. `PlatformChartView` calls the undo method with a second boolean argument, so the rename must cover that overload too. Otherwise one call site breaks or silently binds to a different overload. I also need to search for `ajqe` and `isr` in any other callers, including any reflection or string-based lookups. The compiler would not catch those, and I still need to check whether any exist.

Behaviour must not move at all. The arguments to each `Create…` call stay as they are: resource string ids, defaults, minimums, maximums, steps and unit strings. So do the `SetPalette(70f, 30f)` split and the `SetOptions` pairings, the `Where` filter on `ItemKind3.Positive`, the short-circuiting `&&` that skips the prompt when no positive models are loaded, and the `Profiler.End()` after recording the step. The only thing that changes is the identifier each call goes through.

Since this is a rename, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a test should pin down that applying this panel still records exactly one undo step holding the new STL registration. When positive models exist and the prompt is accepted, that step should also hold one registration per existing model. When none exist, no prompt should appear. The `PlatformChartView` path should still pass `false` through the two-argument overload.